Saving a sale has two problems. Once the gift certificate table's generated IDs pass the 16-bit range, the code that reads back a new certificate's ID fails, so the sale can no longer be saved. Separately, every sale detail line is written with an inventory multiplier of 1, whatever multiplier the line carries, so stock movements for items sold in packs or multiples come out wrong. Certificate creation should work for any ID the database can generate, and each detail row should store the line's real inventory multiplier.

There are two separate faults in the sale-saving code, and both sit inside the Firebird transaction. In the two places where a gift certificate is inserted, the command runs and then the generated key is read back from the `@ID` output parameter with `Convert.ToInt16`. The values go into `giftnew` and `giftid`. In the detail loop, the `INSERT INTO VENTA_DETALLE` statement binds most columns to parameters, but `INV_MULTIPLIER` gets the literal `1` in the VALUES list. `NO_TAX` also gets a literal `0`, even though `parNoiva` is read from the row just above.

The gift certificate failure comes from that narrowing conversion. The key is generated by the database, so it keeps growing. Once it reaches 32768, `Convert.ToInt16` throws an `OverflowException`. Because that happens mid-transaction, the whole sale fails, not just the certificate. `Convert.ToInt32` covers the range of a normal Firebird INTEGER key. It also fits `giftnew` and `giftid`, which are probably declared as `int`. I need to confirm that before relying on it. If the ID column is BIGINT, even Int32 could overflow eventually, so the column type is worth a check. For now I'm matching the 32-bit integer the rest of the code expects. I'm leaving the `Convert.ToInt16` calls on `subopof` and `NoTax` alone, because those are small flag-like values and outside this problem.

The multiplier fix follows the pattern most other columns in that statement already use. I replace the literal with an `@INV_MULTIPLIER` placeholder and add a matching `AddWithValue` call next to `@SUBOP_OF`. The value should come from `parQtyMul`. It is probably already computed from the detail row alongside `parsubf` and `parNoiva`, but I still need to look at where it is assigned and what column it reads. Another option is to look the multiplier up from the item master at save time. I'd rather not: the line in `tblDetail` is what the cashier actually sold, and the line already carries the value. A second query per line would also add round trips inside the transaction. I'm keeping `NO_TAX` as it is, because changing it would alter tax behaviour, which nobody has asked for here.

There are some edge cases. If the multiplier column in `tblDetail` can be null or empty for some rows, the conversion that fills `parQtyMul` will throw where the old hard-coded 1 never did. I need to check how that value is produced, and whether a missing value should fall back to 1. The parameter types matter too. `AddWithValue` infers the Firebird type from the .NET type, so an `int` should bind cleanly to an integer or numeric `INV_MULTIPLIER` column. The other thing to remember is that the placeholder and the parameter name must match exactly. Firebird's provider binds by name, and a missing parameter would fail every sale.

Nothing outside this method should need to change. Any existing rows with a multiplier of 1 stay as they are. Inventory reports that read `INV_MULTIPLIER` will start seeing real values for new sales, and that is the point of the change.

Tests should cover both fixes. For gift certificates, the generator should be set past 32767 and a sale that issues a certificate should be saved. It should succeed, and the ID returned should equal the stored row's ID. For detail lines, a sale should be saved with a line whose multiplier is something other than 1, say 6, and the `VENTA_DETALLE` row should store that value. A plain line should still store 1.